The configuration editor form's save code is hard to follow because some local variables have one-letter or abbreviated names. The configuration storage object is held in a variable called `con`, declared near the top of a very long method and used again only hundreds of lines later. The trimmed server-address text in the IPv4 and IPv6 branches is just `s`. Please give these clearer, descriptive names so a reader can tell what each one holds at the point of use. Behaviour must stay exactly the same: saving, replacing and adding configurations and parsing addresses should work as they do now.

The save handler in this form starts by reading the new configuration name from `ConfigNameTxtBx`. It then fetches the storage singleton through `ConfigurationFileStorage.GetConfigurationFileStorageInstanse()` into a local named `con`. That local sits idle through a long run of validation and setter code. It comes back into play only much further down the method. There it checks whether a configuration with `newConfName` already exists, removes the existing one when the user agrees to replace it, adds a fresh `ConfigurationFW` in its place, adds `newConfig` in the copy branch, and adds `configuration` when `newConfiguration` is still true. By the time a reader reaches those calls, `con` says nothing about what it is. I plan to rename it `configurationFileStorage`, which matches the type in camel case and reads naturally next to the static `ConfigurationFileStorage.serializeConfigurationFileStorage()` calls that follow it.

The second spot is the address parsing. The branch that sets `selector` to 1 and the branch that sets it to 2 each declare a local `s` from `domenNameTxtBox.Text.Trim()`. That string goes to `BytesConverter.IPv4ToBytes` or `BytesConverter.IPv6ToBytes`, and on success it is copied into `domenName`. Each `s` lives inside its own `try` block, so the two never clashed. Still, `s` hides whether the text is meant as IPv4 or IPv6. I'll name them `IPv4str` and `IPv6str` so the intended format shows at the point where the bytes are produced. The same kind of cleanup is going through other forms too, for example `text` replacing `str` in the command-copy handler and `devicePort` replacing `comPort` in the modem read, so this stays consistent with that effort.

I considered other approaches. I could fetch the singleton inline at each use instead of keeping a local. I could also move the declaration down next to its first use. Either would change more than naming. Calling the getter several times also repeats the same lookup for no gain. A plain rename keeps the structure, the order of the remove, add and serialize calls, and the single instance handling untouched. That is what I want for a change that should carry no behavioural risk.

Before editing, I still need to confirm that no other local or field in this method is already called `configurationFileStorage`, `IPv4str` or `IPv6str`. C# would reject a clash between locals, but a clash with a field would compile and silently shadow it. Every use of `con` in the method has to be renamed, including the nested one inside `removeConfigurateFileInStorage(con.getConfigurationFile(newConfName))`. A missed occurrence should fail to compile, which gives a useful check.

Since nothing should behave differently, testing is about pinning the existing flows. A build must succeed. Saving a brand-new configuration should add exactly one entry. Renaming a configuration to an existing name and accepting the replace should leave a single entry under that name, with no duplicate from the `newConfiguration` guard. The copy path that adds `newConfig` should still put it in storage before serialization. Entering a valid IPv4 address should still give selector 1, a valid IPv6 address selector 2, and invalid input should still reach the existing exception handlers.